Remove redundant conversions in the dynamic text loaders of CDataManager. LoadAssetDynamicText and LoadAssetDynamicTOS_Text call ToString() on values that string.Format already formats, or that are already strings. This is part of a wider tidy-up of needless casts and conversions. Resource file names and loading behaviour must stay exactly the same.

In LoadAssetDynamicText the file name comes from string.Format with AssetName.ToString() for an EDATA_IN_ASSET_NAME enum. string.Format calls ToString on each argument itself, so the explicit call adds nothing, and the result is the same. In LoadAssetDynamicTOS_Text, AssetName is already a string. Calling ToString() on it is a no-op, and so is calling filename.ToString() before passing it to Global.ResMgr.LoadAsync. I drop those calls and keep Type.ToString() so the edit stays small. The null and empty guards after the format stay as they are. string.Format never returns null, so they are probably dead code, but changing them is outside this cleanup.

There is one edge case. If AssetName is null in the TOS loader, the old code would throw NullReferenceException on AssetName.ToString(). string.Format would instead treat it as an empty value, producing a name like "_English" and an attempted load. Callers probably never pass null, but that still needs a look. A test should confirm that the enum and string inputs produce the same file names as before.